Error text appears in many places: page build failures, dashboard sections, background runs, and the diagnostics, games and apps pages. Each one glues the friendly error and the raw message together by hand. The pages also each keep their own copy of small helpers for field captions, opening links or Windows tools, and posting progress back to the UI thread. The app also feels sluggish. Opening a page or an overlay re-translates the entire window, and quick search rebuilds its list of entries on every keystroke. I want one consistent behaviour for each of these, and snappier navigation and search.

Today MainForm builds error text inline as ErrorHelp.For(ex).FriendlyError + " " + ex.Message. That happens in BuildDashboardSections, in the page-opening catch, and twice in the Run completion handler. The partial files for diagnostics, games and apps repeat the same concatenation or wrap it in their own helpers, such as AppsError. Those copies can drift apart. I'll route all of them through one ErrorHelp.Text(ex) call so the pairing of friendly text and message is decided once. That helper probably needs adding or checking in ErrorHelp itself.

The same drift shows up in small UI helpers. The diagnostics page has DiagCaption, the games page has GamesCaption, and both produce a muted label in front of a Row field. The games page has GamesOpen, which wraps ShellOpen.Open and toasts ShellOpen.FailureText on failure. The apps page has an AppsOpen for ms-settings links. DiagProgress hand-rolls a guarded BeginInvoke. I'll put one Caption, one OpenLink and one OnUi on MainForm and have those pages call them. OnUi keeps the existing guard: it posts only while the form is not disposed and has a handle, and it swallows the InvalidOperationException a closing window can throw. It also logs anything the posted change throws, so a failing progress update can't kill the message loop. DiagProgress can then shrink to a call into OnUi. The old per-page helpers have to be deleted, and I'll need to search for any remaining callers of DiagCaption, GamesCaption, GamesOpen, AppsOpen and AppsError.

On the slowness: after every page build, the code calls AppLanguage.Apply(this), which walks the whole form, including the menu and every control already on screen, just to translate one freshly built page. Scoping that call to page.View should translate only the new content, since that is probably the container the page was built into. The search overlay and the other overlay near the bottom of the file also call Apply(this) when they open. I'm dropping those calls. Before I do, I need to confirm that the overlay strings are already translated where they are created, for example through AppLanguage.T inside Note or Button. Otherwise an overlay would show untranslated text in English mode. That is the one risky edge in this part.

Quick search currently calls SearchEntries() inside TextChanged, so every keystroke rebuilds the full entry list before ranking. I'll build the list once when the overlay opens and rank against that snapshot. The catch is that pages registered while the overlay is open would not show up until it is reopened. That seems fine, because the overlay is short-lived and rebuilt on each open. The limit of 8 results and the selection of the first result stay as they are.

One edge case for OnUi: a change posted just before disposal could run against disposed controls. That case ends in the catch and the log rather than crashing, which DiagProgress did not do, since its posted delegate had no catch of its own. OpenLink failures still surface as a non-success toast using ShellOpen's own wording, unchanged from GamesOpen.

For tests, I'd pin down that ErrorHelp.Text returns the same string the old concatenation produced for a few exception types, so the wording users see does not change. I'd also check that a page opened in English has translated text while controls outside page.View are not touched again. Quick search should rank correctly across several keystrokes using one entry snapshot. OnUi should do nothing after the form is disposed.